This user control no longer builds against the current view model. The printer-status poll compares `ViewModel.PrintStatus` to an enum it no longer uses. The thumbnail re-centring call does not match the current `UpdateThumbnailImageByCenter` signature. It needs to compile again and keep its behaviour: poll the built-in printer only when printing is idle, and re-centre the replay thumbnail after a scroll.

The idle poll sends P11 to the built-in printer only when three things hold: the printer status is DeviceFound, its SendList is empty, and `ViewModel.PrintStatus` equals `RA3100DataAccessor.AccessState.Stop`. `PrintStatus` is probably now typed as `MainPageViewModel.PrintKeyStatusEnum`, so that comparison is wrong. The nearest meaning of "stopped, not printing" there is `Waiting`. I should still confirm that no other member of that enum also means idle, so the poll is not skipped when it should run. The other two conditions stay as they are, so the poll still never interrupts queued commands.

`UpdateThumbnailImageByCenter` now takes a second bool. I pass `false` for this scroll-driven update. I still need to check what that flag controls, to be sure `false` keeps the earlier behaviour. The centre-position calculation stays as it is. Sibling controls need the same kind of signature and type alignment. A test should check that P11 is sent only in the `Waiting` state, and that scrolling still re-centres the thumbnail.